When a repository cannot be found or loaded from the cache, the error returned with code 2 does not say which repository was involved. The message is the bare domain description, so the caller cannot tell which GUID failed, and any placeholder in the text probably stays unfilled. The error message should name the requested repository GUID, for example "Repository nowhere not found." for a GUID of "nowhere". The error code should stay 2. This matters when several repositories are in play, or when cached entries are cleared and then requested again.

In this procedure there are four places that build an SdtErrorSDT with code 2. They sit in the nested failure branches and in one later branch. Each of them sets gxTpr_Message straight from gxdomaingamerrormessages.getDescription(context, 2) and then adds the error to AV15Errors. The text is used as it is and nothing is substituted into it. Since the wanted message reads "Repository nowhere not found.", the description for code 2 probably holds a positional placeholder for the repository identifier. Today that placeholder is never filled.

The fix is to wrap the description in StringUtil.Format and pass StringUtil.Trim(AV14CacheRepository.gxTpr_Guid) as the first argument, with empty strings in the other eight slots. I could build the message by concatenating the GUID onto the description, but that would throw away the wording of the domain text and would not fill the placeholder. Keeping getDescription as the source, with Format filling it, keeps the text in one place and still lets the GUID be inserted. I trim the GUID so that padding on a character field does not end up inside the sentence.

The most important edge case is what AV14CacheRepository.gxTpr_Guid holds at each of the four points. Every branch reports a failure: the repository was not found, or a lookup inside it failed. I need to check that the GUID the caller asked for has already been copied into AV14CacheRepository before any of these branches runs, even when nothing was loaded and the Id is still 0. If it has not, the message would read with an empty name. All four sites have to change the same way so that the message never depends on which branch failed.

Tests should cover both ways of reaching this error. In the first, gamloadrepositorycache is called with an unknown GUID such as "nowhere". The test should expect code 2, the exact message "Repository nowhere not found.", and a repository Id of 0. In the second, a repository is loaded, gamclearcache_internal clears it, and gamgetcacherepository is called again. That test should expect code 2 and a message that contains the GUID.